The code that finds the ASP.NET registry subkey and builds the machine.config path is wordier than it needs to be. It declares temporaries and assigns them on a separate line. I want it tightened so it reads more directly, with the behaviour left exactly as it is.

Today the code declares a `subKeys` array and fills it from `aspNetKey.GetSubKeyNames()` two lines later. It then loops over that array, looking for the first name that starts with `searchString`. Later it declares `path`, casts `aspNetVerKey.GetValue("Path")` to string into it, and appends "\\CONFIG\\machine.config" to get `fileName`. Neither temporary is used anywhere else, so each is just a split-up expression. I will iterate over `GetSubKeyNames()` directly in the foreach and build `fileName` in one expression.

Behaviour has to stay the same. The loop still takes the first match in enumeration order, which the existing comment already notes. If the Path value is missing, the cast still gives null, and string concatenation treats null as empty, just as it does now. Nothing else in the file should refer to `subKeys` or `path`, but I'll check. A test that checks the resolved `fileName` for a known registry layout would show the result is unchanged.